The PlayerUI code that opens the gift box for the magnet and must-kill items takes the parsed item type and casts it through int before casting it to PlayerData.ItemType. The extra step adds noise and makes the conversion harder to read. I want the same behaviour, written directly.

In the two pause branches of PlayerUI, for the magnet and must-kill purchases, the code calls System.Enum.Parse on BuySkillData.Instance.GetBuyType(7) and GetBuyType(6). It casts the boxed result to int and then casts that to PlayerData.ItemType before passing it to GameGiftBox.Instance.Show. Enum.Parse already returns a boxed PlayerData.ItemType, so it can be unboxed to that enum type directly. The trip through int gives the same value. It only adds a hop that looks meaningful but isn't.

I'll drop the int cast in both places and keep everything else in those branches as it is: the Enum.Parse call, the true argument, IsPause, click_type and the early return. An unboxing cast to the exact enum type is legal, so there is no runtime difference. A parse failure still throws exactly as before. This is part of a wider tidy-up of redundant conversions and unclear names. A test could check that the gift box still opens with the expected ItemType for slots 7 and 6.